The user configuration form's code carries bookkeeping comments that mark where features begin and end and cite tracker references ("US14725", "Issue 1279"). These comments record history, not behaviour, and make the file noisier to read. One field comment also misspells "Variable". Please remove the begin/end bracket comments, drop the ticket reference from the field comment and fix its spelling. Behaviour must not change, and the explanatory comments inside the methods should stay.

The column-sort handler lstUser_ColumnClick, SortListView, and cbNWACEnable_CheckedChanged are each wrapped in "//Begin: ..." and "//End: ..." comments that name a user story or issue number. The comment on userConfigListSorter starts with "US14725 -" and misspells "Variable" as "Varaible". None of this explains what the code does. The real explanation already sits in the comments inside the methods: SortListView says a column already being sorted flips direction, and cbNWACEnable_CheckedChanged says the device is only queried when the box becomes checked.

I will only delete the bracket comments and rewrite the one field comment as "Variable to store info about current sorted column. Initialized in the Constructor." I could also clean up nearby oddities, such as the empty lstUser_SelectedIndexChanged handler or the uneven indentation before the lstUser_ColumnClick and SortListView signatures. I am leaving those alone so the change is comment-only and easy to review. Touching an event handler might also affect designer wiring, which I would need to check first. I could move the ticket numbers somewhere else instead of deleting them, but version control already keeps that history.

Because only comments change, there is nothing new to test. The project still needs to build cleanly. A quick manual check should confirm that clicking a column header still sorts the list and toggles direction, and that checking the NWAC box behaves as before.